Fonts loaded from embedded data into a private font collection can render wrongly or crash later. The code frees the unmanaged memory holding the font data right after adding it, yet the collection still reads from that memory. The memory must stay valid for as long as the collection is used, and should be freed only if adding the font fails.

Right now the code copies the font bytes into a block from Marshal.AllocHGlobal and hands the pointer to _fontCollection.AddMemoryFont. It then calls Marshal.FreeHGlobal in a finally block. Because of that, the block is freed every time, including after a successful add. AddMemoryFont does not copy the data, and the collection keeps reading the font from that pointer. So the collection ends up pointing at freed memory, and any later use of the font may read garbage or fault. The comment above the try even describes the wrong behaviour as if it were the plan.

My fix is to change the finally into a catch that frees the block and then rethrows. A failed add still leaks nothing, and a successful add keeps the block alive as long as the collection. I'm not adding a way to free the block when the collection is disposed. That means the block now lives until the process ends, which is probably fine for a font loaded once.

The other font loader has the same finally pattern, so it needs the same change. Both comments need rewriting to match. A test should load a font, force garbage collection, then draw text with it or read its family names, and check that this works. A second test should check that an exception from AddMemoryFont still reaches the caller.